The "field not present in the name" state of the ISDCF correlation enum reads awkwardly beside the row's other flags and wording. The tooltip already calls the field "missing", and the row checks `IsMissing`. I want that correlation value to be named as what it means, a missing field, so the vocabulary matches across the naming-convention check. The user-visible text and the row behaviour should not change.

Today `DcncFieldRow` switches on `IsdcfCorrelation.Absent` three times. It picks the tooltip ("This field is missing from the name…"), sets `IsAbsent`, and decides whether the name segment carries `f.Name` through `!f.IsMissing && f.Correlation != IsdcfCorrelation.Absent`. So the code uses "absent" for the enum value and "missing" for both the text and the field flag. I am renaming the enum member to `Missing` and updating every comparison here. I am not adding a second value or an alias, because two names for one state would invite drift.

I am keeping the `IsAbsent` property name for now. It is probably bound from XAML or other views, and renaming it would spread the change into markup I would have to check. Other places that produce or match `IsdcfCorrelation.Absent`, such as the parser, the segment `KindOf`, and tests, need the same rename, or the build fails. A test should pin down that a missing field still yields the "missing from the name" tip, `IsAbsent` true, and a segment with a null name.